On the node canvas, an object marked DisableClick can still be dragged when it is also draggable. It should be neither clicked nor dragged. Otherwise objects meant to ignore the pointer still move under the mouse, which confuses users and breaks layouts.

Today the press branch probably already respects DisableClick before calling OnPointerDown on an I_UIC3_Clickable. The drag branch does not. While mouse button 0 is held, it calls OnDrag on pressedObject whenever that object is an I_UIC3_Draggable with EnableDrag set. It never looks at the clickable side. So an object that is both draggable and click-disabled still gets dragged. The fix is to also require, in that drag branch, that pressedObject is not a clickable with DisableClick. I could instead turn off EnableDrag on such objects, but that spreads one rule across two flags and every object that sets them. Gating it here keeps the pointer as the single place that decides. I also update the class summary to state the rule.

The release path and the OnPointerUp event are left as they are. A draggable that is not clickable still drags. A test should press and hold on an object with EnableDrag and DisableClick both true, and check that OnDrag is never called. It should also check that the same object with DisableClick false still drags.